When an API call takes longer than the allowed wait time, the "Ler carregamento" query can carry on as if the call succeeded, then build the table from old or missing response data. A timed-out call should be reported as "Erro api..." and return nothing, as a real failure is.

The code starts `publico.AcessarApi` inside `Task.Run` and waits up to `publico.espera`. It ignores the boolean that `Wait` returns. So on a timeout, `result` keeps whatever value it had before. If an earlier call left it true, the `!result` check passes. The code then reads `publico.dados.erro` and `publico.dados.xsd`/`xml`, which may belong to a previous response or not be filled in yet.

My fix assigns `result` from `Wait(...) && result`. A timeout gives false. When the task finishes in time, `Wait` returns true and `result` holds the task's own value. I'm choosing this over resetting `result` beforehand because only `Wait` actually tells me whether the call finished. The same pattern repeats wherever `AcessarApi` is wrapped this way, so those sites (the LERDADOS and EXECUTAR helpers, the import and export paths) need the same change. A test should make the API slower than `espera` and check that the query returns null with "Ler carregamento: Erro api..." in `ttitulo`. A second test should check that a fast, successful call still builds the table.